The leavers-report test deletes the shared seed employee 2 (李四). All tests share one database, so other tests that expect that employee start failing depending on run order. The test should leave the seed data as it found it, so the suite passes in any order.

Right now EmployeeIsDeletedAndRecordedForTheLeaversReport opens the 删除人员 task for empids=2, presses BtnDelete, and checks that EmployeeFix no longer has emp_id=2. It also checks that the 减员信息表 row in Ext_06工资审批表数据信息 holds 李四. That destroys a seed row that other tests depend on, and with one shared database the damage carries over. Tests elsewhere now expect "人员编号" in scope and purview pages, so seed people have to stay put.

Rather than restore employee 2 afterwards, I'll have the test make its own victim. I'll insert a copy of employee 2 into EmployeeFix as emp_id 92, named 钱七 with code A092, copying the other columns from emp_id=2 with insert-select. Then I'll delete that row and check that it is gone and that 钱七 shows up in the leavers table. The leftover Ext_06 row for 92 is probably harmless. Other tests need the same cleanup, and tests must run one at a time, not side by side.